When I open a record for editing from a list and save it with Ctrl+S, then answer Yes to "add more" and enter a new record, the list comes back wrong: the edited row is refreshed, but the newly added record never appears. The list should show both the edited row's new values and the added row. Lists that don't use single-row refresh should not be filtered to one key either.

Today, once the child form closes with an edit, the presenter adds a where clause on the primary key column, calls RefreshUpdatedValuesInGrid with _primaryKeyValue, removes the clause, and returns true. That early return is the bug. The child form can switch itself to insert mode while it is open, which is what "save and add more" does, and the code after this block handles that case. Because of the return, that code never runs and the inserted record is never added to the grid. I'll return true only when chidForm.QueryType is not Insert, so the insert path still runs afterwards. The key filter is also added whatever _autoRefreshMode is set to. It only makes sense for AutoRefreshTypes.OnlyUpdatedRow. In other modes the refresh is probably a wider reload, and restricting it to one key would be wrong. So I'll add and remove the clause only in that mode.

Separately, the method that reads the selected row compares flexCellGrid.ActiveCell.Row with FixedRows without checking for null. After the grid is reloaded there may be no active cell, so I'll treat null as "no row selected" and return false. A test should edit a row, quick-save with add more, insert a second record, and then assert the whole grid order: the new record first, then the untouched rows with the edited name in its original place among them.